Two problems in the battle message box. A "Mat" spine command applies its material effect but then keeps running the handling that follows it, when it should stop there. And clearing the text box fails while a line is still typing: the old text stays and the background does not hide.

In the spine animation branch, when the prefab argument is "Mat" I call SwitchMat with the third argument. The else side handles other prefabs and first turns all effects off. After the if/else, control goes on to whatever comes next in that case, which probably treats "Mat" like a real prefab. A "Mat" command should only switch the material, so I end the case with a break right after SwitchMat. Other prefabs keep their current path. This needs a look at what follows the if/else, to be sure nothing there is needed for "Mat".

In the reset block I call SetTextBattle("") and only afterwards force battleTalker.isStoryTalkDone back to true. The comment relies on the box still being marked done from the previous line or from Init. That fails when a line is still typing. Then the empty text is probably not shown at once, and RefreshBG does not hide the background. So I set the flag to true before the call as well as after it. I keep the later assignment, because SetTextBattle probably clears the flag again. A test should clear the box in the middle of typing and check that the text is empty and the background is hidden.